Guides need to be importable from shapefiles and CSV files. Today the shared point type used by those imports cannot carry what they read. It cannot record that a point arrived without an elevation, and it cannot hold per-point attributes such as a "Name" column. It also cannot be built conveniently from 2D coordinates or copied. The imports, and the sweep-line design that uses 3D points, should get all of this from the point itself.

Right now XYZPoint only has the three-argument constructor and plain X, Y, Z properties, plus Equals and ToPoint for a 2D Point. A reader that gets a point with no elevation has to pick a Z, and the point then looks exactly like a real zero-height point. Readers that have attribute columns have no place to put them. I'm adding a HasZ flag that defaults to true, so every existing caller keeps its meaning, and a lazily created Exports dictionary so that points without attributes allocate nothing. The new constructors chain to the existing one: a 2D constructor with Z = 0, and a copy constructor that takes an XYZPoint<double>.

I'm not adding HasZ or Exports to Equals. Changing equality semantics is riskier than this feature needs, though it deserves a later look. I'm also adding ToPoint3D for the sweep-line code, which works in Point3D. Tests should check four things: HasZ defaults to true, the 2D constructor gives Z = 0, the copy keeps X, Y and Z, and Exports returns the same instance on repeated access.